The shell's action lightbox can only show a plain text and buttons that run a callback. Dialogs ported from elsewhere need more. They need a caption, and they need to show a view model through a template instead of text. They need simple close or cancel buttons without a callback. They need buttons bound to an existing ICommand that stay disabled while the command cannot run. The add-button call should also accept an icon and a close-button flag, so the interface matches what those callers expect. Each way of adding a button must still close the lightbox, and must report whether it was dismissed.

Today ActionLightboxViewModel holds a single Content string and an Actions collection. Its one AddAction takes a text, an optional Action<IActionLightbox>, isDefault and isDismissAction. That method wraps the callback in a ReactiveCommand. The command ignores clicks once _closed has completed, and sets IsDismissed from the flag. It runs the callback, then completes _closed in a finally block, so the lightbox closes even when the callback throws. The calling code wants four things this cannot express: a caption, templated content, a bare cancel button, and a button driven by an ICommand whose enabled state matters.

For the caption I add a plain settable Caption property, public on both the view model and IActionLightbox, because callers set it from their build step. For templated content I add a SetContent overload taking an object and a UITemplate, backed by private-set ContentViewModel and ContentTemplate properties. I set the template before the view model, so a view bound to both probably never tries to render the new content with a stale template. The text Content stays as it is. The view is expected to prefer the view model when one is set.

The main AddAction grows dismissAction, icon and addAsCloseButton parameters. A close button is treated as a dismiss, so IsDismissed reflects either flag. Renaming isDismissAction to dismissAction breaks named-argument callers. The default "OK" button in DialogHostViewModel is one of them and needs updating, and any other callers still need a look. LightboxActionViewModel's constructor keeps its four arguments, so the icon is accepted but not yet carried into the button. That needs a look if the view is meant to show it. The cancel overload just delegates with a null callback and passes isCancelAction through as the dismiss flag.

For the ICommand overload I could wrap command.Execute in the existing callback path, but then the button would ignore CanExecute. Instead I build the ReactiveCommand directly. Its canExecute observable comes from CanExecuteChanged via Observable.FromEventPattern, mapped to command.CanExecute(null). It is seeded with StartWith so the initial state is correct before any event fires. The same guard against running after close applies, and _closed is completed in a finally block. This button never marks the lightbox dismissed, since running a command is a real choice. A null command is rejected up front.

Tests should pin down several things. A close-button action and a cancel action both leave IsDismissed true, and a plain action leaves it false. Any action completes Closed even if its callback throws. After the lightbox closes, a second invocation does nothing. For the ICommand button, it starts disabled when CanExecute is false and becomes enabled after CanExecuteChanged fires. Invoking it executes the command once and closes the lightbox without dismissing it. SetContent with a view model exposes both ContentTemplate and ContentViewModel.